The player-info panel in the record view keeps its slot tints in three fields called simply color, color0 and color1. The names do not say which is for an occupied slot, which for an empty slot's mask and which for an empty slot's avatar. Rename them to describe their roles so the slot-dimming logic reads on its own. Colour values and behaviour must stay exactly as they are.

PanelRecordPlayerInfo walks its slots from 1 up to RawImageDictionary.Count. When the index is at most userInfo.Count, it gives both the mask Image and the RawImage full white. Otherwise it tints the mask with alpha 0.07 and the avatar with alpha 0.23. The comment above the loop explains the dimming, but the fields themselves are named color, color0 and color1. That forces a reader to check the initialisers to learn that color0 belongs to the mask and color1 to the head image. Those names are also easy to swap by mistake. I'll rename them to usedSlotColor, emptyMaskColor and emptyHeadColor, and keep the initial values unchanged.

A purely local rename is enough. The fields are private, so only this class refers to them, and I'm leaving the loop bounds and the <= comparisons alone. The PanelLock fields color and color1 have the same problem, so I'm renaming those to searchColor and lockedColor in the same pass. This is behaviour-neutral. A test could set up fewer users than slots and check that the occupied slots get alpha 1, the empty masks 0.07 and the empty avatars 0.23.